On the launcher page, the "Адрес сервера" card lays out wrongly: the right-anchored "Открыть Mods" button and its neighbours can land off the card's right edge or in the wrong place when the page is not 960 pixels wide. They should stay pinned to the card's right edge at any window size.

Right now serverCard is created 960 wide by Theme.Card, then set to DockStyle.Top and added to page before any children exist. Docking resizes the card to the page's width at once. The children are then added with coordinates laid out for a 960-wide card, such as openMods at x 874 with Anchor Top|Right. WinForms works out each anchored control's distance to the right edge from the parent's size at the moment the control is added. So the anchor offsets are taken against the already-resized card, not the 960 layout. The button then sits wrong or falls outside the card.

The fix is to fill the card at its design width first, and only then set Dock and add it to page. The card's place among the page's docked controls should not change, since nothing is added to page between those two points. Setting anchors some other way would mean working out offsets by hand, and that is fragile. A check should resize the form narrower and wider and confirm openMods keeps its 4-pixel right margin inside the card.